Two null checks in the optimizer repeat the same test on one line: the loading-screen check and the physics-grabber transform lookup both compare the same component to null twice. The redundancy is confusing to readers and suggests a missing check. The checks should read cleanly with the same behavior.

In the loading-screen check, the component read from `_loadingUiInstanceField` is tested with `loadingUi != null && loadingUi != null` before `activeInHierarchy` is read. The grabber lookup does the same with `grabber != null && grabber != null` before returning `grabber.transform`. The second comparison is identical to the first, so it adds nothing. A reader may take it as a typo for some other intended condition, but I see nothing the second test should have been. The first check already guards `gameObject`, and the grabber path only needs the component itself. Unity's overloaded `!=` also treats destroyed objects as null, so a single comparison covers both cases.

I'll drop the duplicate in both places and leave the surrounding try/catch and return paths as they are. Behavior does not change. Any test should only confirm that a null or destroyed instance still yields "not loading" and no transform.